Several choose-reward menu flows and the movement they trigger need to behave correctly and be covered by tests. Equipping a weapon mid-combat should list the weapons the hero carries, plus Cancel, and move the picked one into the right hand. Reviving a fallen fighter should bring it back to life, keep it in combat and put its body back in its place. Fleeing should land the hero on an adjacent land hex with no place on it. When the last hero aboard the airship respawns in town, the ship should come down on land next to the town.

The shell turns a ContinueFSM argument into a continuation by finding the named object and wrapping its PlayMakerFSM. That is enough for menus whose pick only needs to resume a state machine. It does not cover flows where the game sends the player's choice through uiChooseRewardMenu.AcceptChooseReward before continuing. That step is probably where an equip-weapon pick is actually applied. So driving InitializeEquipWeaponCombat from a shell command would show the menu, but clicking a weapon would likely skip the part that moves the item from the backpack to the right hand. I want a scripted run to follow the same path the game does.

My fix is a small prefix on the argument. When a ContinueFSM argument starts with "accept:", I convert the rest as an ordinary ContinueFSM. I then return a new continuation that calls AcceptChooseReward with the chosen value and that inner continuation. This check has to come before the plain ContinueFSM case, or the prefixed text would be treated as an object path and fail to resolve. I considered always routing through AcceptChooseReward, but the other menus take a bare FSM continuation, and changing that would alter flows that already behave. An explicit prefix keeps the old conversion as it is.

For the equip test, I give Cow a bladeSword, put it in combat on its turn, and open the menu with the accept wrapper. Then I check the labels: "Sword" at index 0 and "Cancel" at index 1. Clicking index 0 must leave the sword in the RightHand container and remove it from the backpack. The edge case is a hero who carries no weapon. Its menu holds only Cancel, so that single choice is addressed without an index. The test should confirm the menu still opens and offers a way out rather than being empty.

Revive needs a check on the body as well as the flags. I move the fallen hero's m_EventListener transform off origin, call InitializeCombatRevive with a continuation that records it ran, and click the entry at that hero's index in m_CharacterOverworlds. I give it a short wait so any animation can finish. Then the continuation must have run, m_IsAlive and m_CharacterStats.m_IsInCombat must be true, and localPosition must be back at Vector3.zero. Without the position check, a revived fighter could be drawn where it fell.

For fleeing, EncounterFinish with the flee flag set should move the hero to a hex in the starting hex's m_Neighbors. That hex must not be water and must have no POI, and the finishing continuation must fire. These are the three rules I want pinned down, because landing on a place would start a new encounter straight away.

The airship case is the most tangled. I snap Player1 near the town and place the ship at 2,5 with Player3 as its only passenger and in the air there. I set m_WaitForRespawn and choose the first town-respawn option. After that, Player3 should be at m_StartPOI, and the ship should sit on a hex next to Player3's hex. That hex's m_AirPOI should be the ship, the hex at 2,5 should no longer hold it, and IsOnLand should be true. The risk is a ship left hanging with no one aboard, or a stale m_AirPOI left on the old hex, so both sides of the move get asserted. Separately, I mark m_CurrentFlasher as non-serialized. The boat-reclaim tests elsewhere also change, so the owner-only reclaim rule needs the same kind of check.